Ghost after-images currently all share the same material object as the source, so anything done to one image's material probably affects every other image and the source renderer too. Each after-image should look independent, and its material should be released when the image expires, without leaking.

Right now, when an after-image is spawned, the AfterImage entry stores `oldMaterial` directly. Every image in `_imageList` therefore points at one shared Material instance. Elsewhere the effect probably changes per-image properties over `duration`, such as a fade. Any such change is then applied to all live images at once and to the original object, instead of each image aging on its own. The cleanup path in `RemoveAll` only destroys `x.mesh`, so it never deals with materials at all.

I want to give each AfterImage its own `new Material(oldMaterial)` at creation. In the same `needRemove` branch that destroys the mesh, I also destroy that copy, otherwise every spawned image leaks a material. I use a copy rather than a MaterialPropertyBlock because the struct already carries a `material` field used for drawing, so the change stays small. A test should spawn two images at different times and confirm they render independently. It should also check the source material stays untouched, and that no materials remain once all images expire.